The console command loop looks up the named object twice for every two-word command: once to check that it exists and again to send it the message. That is wasted work, and the two lookups could in principle disagree. Each command should look the object up once, and command behaviour should not change.

Today each input line is split into words. For a two-word line that is not a valid "wait", the else-if branch calls GameObject.Find(words[0]) to test for null. If the object exists, it calls Find again and sends words[1] to it. Find is probably a name search over the scene, so this repeats the same search. If something between the two calls changed what the name resolves to, the null check and the send could act on different objects. I will do the lookup once, store it in a local before the branches, and have the message branch test and use that local.

One side effect is that the lookup now also runs for "wait" lines, which costs one extra search. The wait branch is still checked first, so an object named "wait" does not change how those lines behave. Lines with other word counts skip the lookup, and the non-empty ones still fall through to "unknown command". A test should check that "name message" reaches the object, that an unknown name prints "unknown command: " followed by the line, and that "wait" still advances frames.